In the vacation requests screen, granting or denying a request removes it from the list. The on-screen rows, the scroll position and the selection do not follow that change. Stale rows and a selection past the end, or on a gap, can be left behind. After each decision the list should show the shorter set of requests, stay full where it can, and keep a valid request selected.

Today the handler for the Grant and Deny buttons (MenuTmpIndex 15 and 16) acts on the request and then only stores prevMouse. The row buttons built for the "Requests" group still describe the old, longer list. MenuScrollOffset and MenuSelectIndex are never adjusted. If the last request in the list is removed, the selection points past the end of MyVacationRequests. If the window was scrolled down, it keeps a trailing gap instead of pulling earlier entries into view. So after a grant or deny I clear the "Requests" buttons, and they are probably rebuilt for the shorter list on the next draw. If offset plus selection now reaches Count, I step the selection back by one, unless it is already zero. If the offset is above zero and above Count − 6, the window should scroll back by one to stay full. I then raise the selection by one so it stays on the same request. Deriving all of this from the new Count is simpler than tracking which row was removed.

The edge cases are an offset of zero, a selection of zero, and a list shorter than a full window. The test should deny without clicking a row and check that the selection lands on the new oldest request. It should then click the sixth row twice and check that, once the list is down to five, no sixth row exists and granting again still counts down correctly.